The lost-fight tests don't reach their situations the way a player would. A card is "fallen" only because the test sets its HP to 1 before the wave. "Too little gold" comes from setting the player's gold to 5 by hand. Losing depends on the player's lone pair happening to fall in the second wave. Because of these shortcuts, a real change to how losses, card repairs or team relives come about could slip past.

I want these paths driven purely by play: a card felled, repaired for gold, the team beaten, relived for gold, beaten again, and the stage given up. Separately, a genuinely new player should be too poor to pay for either kind of relive.

Today a small `Lose()` helper enters the stage and presses Continue twice, relying on the lone pair winning the first wave and falling in the second. Four facts build on it or on direct state edits:
- The gold relive asserts 490 gold and full HP.
- Giving up asserts no fight, no level record and a return to WorldMap.
- The refused relive sets `S.Player.Gold = 5` first.
- The card repair sets `S.HelperID = Aki`, forces a card's HP to 1 and checks the 200-gold prompt and 300 remaining.

The weak points are the forced HP and the forced gold. They skip the combat and economy that should produce those states. A fallen card that only exists because a test edited it says little about whether the game can really fell one.

My plan is to find a stage whose own enemies produce every state I need. The hard mode of stage 1-1 is open from the start, and hiring Cora into the third slot changes the shape of the fight. In the first wave the stage's boss fells the player's pair and Cora wins the wave. In the second wave three bosses beat the whole team. That single path yields a real fallen card, a real team loss, and a second loss after relive.

I'll store the route from the world map through the first wave as a public static step list, `HardStageFirstWave`, so another test class can replay it. I'll fold the separate facts into one chained scenario:
- the card repair drops gold to 300;
- the team relive drops it to 290 and restores everyone to MaxHP;
- Continue loses again;
- cancelling gives the stage up.

Keeping four independent facts that each replay the hard-stage route would be slower, and it would miss that relive-then-lose-again sequence.

The too-little-gold case doesn't belong here anymore, because this class's players aren't poor. It moves next to the account-creation tests as a fresh character, "Rex", who finishes the opening steps and then plays the same hard-stage route. That player's 10 gold is refused for the card repair and pays for exactly one team relive, reaching 0. The second relive then shows "Not enough gold.", the "Top up" button, the choices again, and the fight still marked lost. The assertions there go through `m_Server.State` rather than `S`, matching how that class reads state.

The chained test has a few things to watch:
- It begins with `switchweb Local`. I still need to confirm that is the right way to get this sequence onto the local server.
- It should assert `S.HelperID` is 2003, so that a failed hire can't silently change the fight.
- The card's "Defeated" state text is nested under `m_FormationCards1`, so I'll match it with a regex over the following lines rather than a plain substring. After the repair, the screen should no longer contain "Defeated".
- For the give-up, I'll check the screen shows `== scene WorldMap`, `S.Fight` is null, and no record exists for 1010201. That literal replaces the shared `Stage` constant for this path.

Once `Lose()` and the old facts are gone, I should check whether `Aki` is still referenced anywhere. If not, it can go.

Together the two tests should pin down:
- the exact gold after each paid step (300, then 290; and 0 for the new player);
- the prompt texts "Use 200 gold?" and "Continue the battle for 10 gold?";
- full HP after a team relive;
- the Continue button label after reliving;
- that giving up really ends the fight and records nothing.